The GPSA engine class sits in a namespace with the same name as the class, so code has to spell it out twice: `GpsaEngine.GpsaEngine`, and `GpsaEngine.GpsaEngine.Data.Settings` for its nested types. This is noisy and error-prone, and a namespace named like a type makes name resolution awkward. We want the engine class to live directly in `BriroDor.GPSA`. Every caller, including the marker callbacks and the measurement classes, should build against it under a single, unambiguous name. Behaviour must not change.

In the marker callback code in `BriroDor.GPSA`, the engine field is declared as `GpsaEngine.GpsaEngine`. Every notification is written `_engine.DataChanged(GpsaEngine.GpsaEngine.Data.Settings)`. This covers the X, Y, Z, reference-marker, mode and bulk-update handlers. The engine-changed handler casts its event args to `GpsaEngine.GpsaEngine.DataChangeEventArgs`. It then returns early when `args.ChangedData > GpsaEngine.GpsaEngine.Data.MarkerYPos`. The first `GpsaEngine` segment is a namespace and the second is the class. `Data` and `DataChangeEventArgs` are types nested in that class.

The root cause is a namespace and a type that share one name. Inside `BriroDor.GPSA`, a bare `GpsaEngine` resolves to the namespace, so the class can only be reached by repeating the name. Once the class moves up into `BriroDor.GPSA` itself, that namespace level disappears. From within `BriroDor.GPSA`, `GpsaEngine` then means the class directly. The nested enum becomes `GpsaEngine.Data` and the event-args type becomes `GpsaEngine.DataChangeEventArgs`. So in this file the work is purely mechanical: drop one `GpsaEngine.` prefix in the field declaration, in each `DataChanged` call, in the cast and in the comparison. None of the logic around them moves. The lock on `_engine`, the early return for changes after `MarkerYPos` in the `Data` ordering, and the per-marker `UpdateMarkerX` loop all stay as they are.

I could leave the namespace in place and add a using alias per file. That would only hide the problem and still leave a namespace shadowing a type. Renaming the class would touch far more code and every derived engine. Moving the class into `BriroDor.GPSA` keeps its name, keeps the nested `Data` enum and event-args type intact, and removes the doubled path.

The measurement code under `BriroDor.Measurements` also has to change. Today it probably reaches the class as plain `GpsaEngine` through a using directive for the old namespace. After the move, that directive no longer names anything useful. The measurement base class also exposes a public property called `GpsaEngine` whose type is the engine. Inside that class a bare `GpsaEngine` could bind to the property rather than the type. So I plan to write `BriroDor.GPSA.GpsaEngine` in full at those sites. That covers the `IGpsaEngineSource` property and `RtsaEngine`'s base class. It also covers the `LimitParamEvents`, `LimitUiFunctionality`, `FmtFeature`, RTSA exporter and serializer parameters, and `CreateUIEngine` with its `new` expression. Stale usings of the old namespace need to be removed, and any other projects referencing it still need a look.

One edge case matters: inside `BriroDor.GPSA` nothing else should be named `GpsaEngine`. If something were, `GpsaEngine.Data.Settings` would bind wrongly. This file's field is `_engine`, so there is no clash here. Reflection, serialization or configuration that stores the full type name would also break silently. Saved state or recall code that looks the type up by its full name needs to be checked.

The build is the primary check. Beyond that, a test should confirm that changing a marker's X still raises `DataChanged` with `Data.Settings`. It should also confirm that an engine change event whose `ChangedData` comes after `MarkerYPos` returns without touching marker display values. Finally, an `RtsaEngine` created through `CreateUIEngine` should still be assignable to `BriroDor.GPSA.GpsaEngine`.